The path helpers in LordaVo.Tools are empty stubs: every path method returns null and CreateUserPath does nothing. Callers therefore cannot find or create their settings and data files. The helpers should give real paths, either the per-user application data folder or the program's own folder, and should create the user folder on demand.

At present UsedPath, MakeFilename, MakeFilenameUserPathErzwingen and UserPathComplete all return null, and CreateUserPath is empty, so any caller that builds a file path gets null. The class already holds a UseUserPath switch and an applicationDataPath value, so I can build on those. I'll derive the user folder by combining applicationDataPath with the assembly name of PathHelper. That avoids a hard-coded folder name and keeps each program separate. UsedPath picks that folder when UseUserPath is on, and AppDomain.CurrentDomain.BaseDirectory otherwise. Both filename helpers use Path.Combine instead of string concatenation, which handles the separators.

CreateUserPath can simply call Directory.CreateDirectory, since that does nothing if the folder exists. I need System.IO for this. A test should check that MakeFilename follows UseUserPath and that the forced variant always uses the user folder. I should also check how applicationDataPath gets its value, because it probably needs to be set before these methods are called.